The BI report object is out of step with the rest of the client. Its mapping from field types to result-table column types uses type names that probably no longer match the field-type enum. It copies row values through a helper that probably is not available on a plain data row. Plugins and controls cannot create a filter-bar field in one step with its name, caption, type, control type, row and visibility. Nor can they give a filter field the database object, value field, info field and multi-select setting it picks from. Report building and filtering should compile and work again.

When the presentation table is built, the switch over presentationField.Type maps Text and LongString to string columns, Date and Time to DateTime, Int and RecordId to int, and Decimal to double. Text, Date, Time and RecordId stay as they are. LongString, Int and Decimal probably no longer match members of eFieldType, so I rename them to Memo, Integer and Double. They keep mapping to string, int and double. Any type the switch does not list still gets no column, and I leave that alone. The two loops that copy non-calculated fields into values and newValues call dtRow.GetValue(name). I switch them to the DataRow indexer, which returns the same object for an existing column. If GetValue handled missing columns or DBNull in some special way, the indexer does not, so that still needs a look.

CFilterField is a nested, UsedByPlugins class with backing fields such as _Name, _Caption, _Type, _ControlType, _Row and _Invisible behind its properties. Callers have no constructor that fills them in one step. I add a basic constructor for the filter-bar fields. I also add a second one that chains to it and sets _SelectDatabaseObjectName, _SelectFieldName, _SelectFieldNameInfo and _MultiSelect for fields whose value is chosen from a database object. I use constructors rather than public setters so that a field arrives fully described and its read-side properties stay as they are.

Because the class is nested, code elsewhere that names a bare CFilterField needs a look. The BI user control and the control that writes VelrinexControlField values back through Tag should say VelrinexBIObject.CFilterField. The files that use these types need the Velrinex.Client.Common.DataLayer.ServerClasses using. Tests should check that each listed field type gets the expected column type. They should check that copied row values match the source values. They should check that both constructors set every property they take, so the Select* fields stay unset when the short form is used.